Tests built on the shared Play base class leak state into one another. Player prefs, scheduled Android notifications and ad-SDK state carry over from earlier tests, and the save folder is shared by concurrent test processes. Every test should start as a clean install, so results stay independent and repeatable.

Right now Start only wipes the saves directory under the temp path, and only when keepSaves is false. Everything else the game touches on the host survives between tests. That includes PlayerPrefs, the Android notification center, and the TapsellPlus, Tapligh reward and TaplighNative ad stubs. So one test's prefs or pending ad callbacks can change the next test's outcome. The directory name is also fixed, so two test runs in parallel processes would delete each other's saves. I'll append the process id to the folder name.

Persistent state is what "keepSaves" means, so prefs and notifications get cleared only on a fresh install. That lets a restart test still see what it stored. The ad SDKs hold in-flight session state, not stored data, so I reset them on every Start, even with keepSaves set. That matches a real app relaunch. The HostReset methods probably need adding in those host stubs. A test should check that prefs from one test are gone in the next, and that they survive a keepSaves restart.